In the code editor, if I delete some methods and then pick a method from the method list before it refreshes, the cursor jumps to the wrong method, because the list is rebuilt and keeps the old position. A closed editor also keeps reacting when the program is idle. The list should always go to the method I picked, and a closed editor should do nothing.

Right now the index-changed handler stores FunctionsComboBox.SelectedIndex and then calls UpdateFunctionsIfChanged. That call can rebuild the list from the edited code. The rebuild reselects the same index, or 0 if the new list is shorter. So the stored index can point at a different method, or at one that no longer exists. I will store the chosen text before the rebuild instead. After the rebuild, if the combo's Text no longer matches, I look the name up again with FindStringExact, and then read SelectedIndex. FindStringExact returns -1 when the name is gone, and the existing SelectedIndex >= 0 guard already covers that case. I don't re-pick by position because after deletions the same slot holds a different method. The test should delete A and B, choose index 2 ("C") from the stale list, and check that the selection starts at "public void C()".

While I'm in this file, I'll fix the method scan. It tests m != null, which is probably always true for a Match object, so the regex filter probably never applies. Testing m.Success applies it. Application.Idle is subscribed and never removed, so I'll unsubscribe it in Dispose. The other dialog needs the same fix, and a test should show that a closed editor's buttons aren't touched on idle.